The static count of active flying enemies drifts over time. Enemies that never registered because the cap was reached still lower the count when they die or are disabled. An enemy that is killed and also goes through its delayed disable lowers it twice. The count should reflect only enemies that actually spawned, each counted once. Separately, an enemy hit while shooting should resume shooting cleanly after chasing.

Right now `enabledEnemies` goes up only in the branch where spawning succeeds. The else branch logs "Enemy not spawning because there is too many enemies" and skips the increment. But both `HandleLifeModuleOnKilled` and `DelayedDisable` decrement unconditionally. So an enemy that was refused still lowers the counter. An enemy that gets killed and then also runs `DelayedDisable` probably lowers it twice. The counter can go negative or drop below the real number, which lets more enemies through than the cap allows. I'll give each instance its own flag that is set right next to the increment. Each decrement path checks the flag and clears it, so every increment is undone exactly once, whichever path runs first. I prefer this to clamping the counter at zero, because clamping would hide the imbalance instead of fixing it.

In `OnLifeModified`, the shooting-to-chasing transition calls `weapon.Reset()` but leaves `weaponActivePreviousState` as it was. The edge detection on the weapon state may then miss the next activation, so I'll clear it there too. Tests should check that a refused spawn followed by a kill leaves the counter unchanged, and that a kill followed by `DelayedDisable` lowers it by one only. The flag probably also needs a look where the enemy is re-enabled or pooled.